When every timed bag slot is already taken and the player wins a match, the game should say that a bag would have been won but none was granted. The server's stored bags must stay as they are. This full-slots case needs to be right and covered by a test.

The existing match test already fills the slots: after release, the timed bags panel shows a Common, a Premium and a Common bag. It stops there and never plays a match with no free slot. I want to extend it. The test closes the panel with Signal_OnBackRelease and waits until the panel is inactive. It plays a tier 1 match and dismisses the reward page, then plays one more tier 1 match. At that point the reward page should show "You won!". On the TimedBagManager, WhouldWonTimedBag should be true and HaveWonTimedBag false. The server user's TimedBags should all still be non-null, so no slot was cleared or overwritten by the extra win.

The tutorial's OpenTimedBagsTutorial sets the static UITimedBagButton.pressed to true before calling ShowTimedBagsPanel. That flag probably stays set after the tutorial ends. It may then change how the later reward or bag flow behaves in this test. I'll drop that assignment and let ShowTimedBagsPanel alone open the panel. Any other readers of UITimedBagButton.pressed still need a look to confirm nothing depends on the tutorial setting it.